The serializer's Write methods compare default values against explicitly cast zeros such as (int)0 and (float)0. These casts add noise and make the generated-style code harder to read. The comparisons should read naturally, and what ends up on the wire must not change.

In this Write method, Slot, AverageScore and TotalScore are each skipped when they equal zero, and each comparison casts the literal zero to the field's type. That cast does nothing. The literal 0 is already an int, and when compared with a float it is converted implicitly. So intValue != 0 and averageScore != 0 evaluate exactly as before. Negative zero still compares equal and is dropped, and NaN still compares unequal and is written. I will take out the casts rather than switch to something like default(T) or a helper, because the plain literal is the clearest form. The same cleanup is being made across the other serializer files, where (object) casts on null checks and type checks are also removed.

Behaviour should stay identical. A test should round-trip an object with Slot 0, AverageScore -0.0 and NaN, and a nonzero TotalScore. It should confirm the fields that get written and the bytes match what they were before.